The wait dialog's label field is called Info0, a name that says nothing about what it holds. It is also public and read from other code, so the name leaks out. Give it a descriptive name so the wait-dialog code reads clearly and matches the rest of the naming cleanup.

WaitForm builds a single Label in its constructor. It docks the label to fill the form, centers the text, uses a 14-point sans-serif font and starts it as "Please Wait". The field is public and named Info0, which tells a reader nothing. Another form reads it in OnShown to set the prompt text before running Process, so the bad name spreads. I want lblInfo, which follows the common control-prefix style and says what the field is. I am keeping the field public and leaving its behavior alone, because the other form still writes to it.

Renaming a public field breaks every reference, so the OnShown override has to switch to lblInfo. I also need to search the project for any other uses of Info0. I am doing this together with the other renames in Form1. That includes waitform_sample1 becoming waitForm, which a test sets through reflection by field name, so that string needs updating too. A test should check that the label exists and shows "Please Wait" by default.